The reference-data tool rejects any request with an unrecognized subject, even for domains where the subject plays no part, so callers get a needless error. Separately, a tenant with exactly one organization and no departments gets no hint that the units the user calls "departments" are organizations. The subject check should apply only where it matters, and that single-organization tenant should get the organization guidance.

Right now the subject name defaults to "achievement" when blank, is lowercased, and is looked up in Subjects. A miss returns the "Unknown subject" error whatever the domain is. For domains that ignore subject, that error is noise. I'll keep the lookup but only fail when the domain is in SubjectAwareDomains. On other domains, subjectRef is left at its default after a failed lookup. I still need to check that the code paths for those domains never read it. A test should confirm that a bogus subject passes on a non-subject domain and still errors on a subject-aware one.

The tenant-shape guidance shows the organization hint only when organizations > 1 and departments == 0. With exactly one organization and zero departments, the first branch is skipped. The department branch also fails, because it needs departments > 0. So that tenant never hears that its units are organizations. Relaxing the check to organizations > 0 covers it. Zero of both still matches neither branch. Tests should cover the 1/0 and 0/0 shapes.